The fireball movement code samples three map points around the fireball with local names that are either unclear (mm, mmm2) or wrong: floorBlock holds the point just above the fireball and is tested as a ceiling. This makes the wall, bounce and head-bump logic hard to read and easy to break. The names should say which point each one probes, with gameplay behaving exactly as it does now.

The code reads three points in the fireball's centre column tx. The first is at mid-body height, y + charBodyHeight * 0.5. If CheckWallBlock reports a wall there, the fireball is killed with Kill(1). The second is at y - 1, just above the fireball. When yMove < yAccel it goes to CheckUpperBlock, and a hit snaps the fireball to the block edge and sets yMove to 0.1. The third is at y + manager.BlockHeight, one block below. When falling (yMove > 0) it goes to CheckFloorBlock for the bounce. The logic is consistent. Only the names mislead: floorBlock is the ceiling probe, while the real floor probe is the anonymous mmm2. Anyone tuning the bounce would likely edit the wrong one.

I'm renaming the locals to middleBlock, upperBlock and belowBlock. I'm leaving the expressions, conditions and the order of the calls untouched. I could inline the GetXYPointObject calls into the conditions instead. I'd rather keep named locals, because the names are the documentation and both if-blocks already have comments to match. I still need to check that the new names don't shadow a field of the class. The same kind of cleanup is happening in neighbouring files, so these names should fit that style. A test should show no behaviour change: dying on a wall hit, bouncing on a floor, and being pushed down by a ceiling must work exactly as before.